The Left and Right movement actions hold their horizontal push in a field and a constructor parameter named "speed". The value is actually a force handed to the rigidbody, not a velocity. That name misleads anyone tuning movement. Callers and readers should see it named for what it is.

In Left, the constructor takes a float it calls `speed` and stores it in `_speed`, which defaults to 300. Each time the action runs, that value goes into `_rigidbody2D.AddForce(new Vector2(-_speed, 0))`. The comment there already says it is a force and that the controller clamps the resulting speed. So `_speed` is a misnomer. Someone tuning it could expect it to set the running speed directly, when it only sets the push per pass. Right has the same pattern with a positive x component. I'm renaming the field and the constructor parameter to `_force` and `force` in both classes so they stay symmetric.

I'm not converting this into a velocity assignment. The comments make clear that the force-plus-clamp behaviour is intended. Behaviour doesn't change, since the sign, the default of 300 and the `_canExecute` reset all stay as they are. Positional callers compile unchanged. Any caller that uses the named argument `speed:` needs a look, and the same goes for serialized fields or inspector labels on the controller that mirror the old name. A test would only need to confirm that the same AddForce vector is applied as before.